The weapon stat helpers in EquipmentManager misspell "critical" as "Criticle", and so does the critical-hit roll. Every caller inherits the typo: the shop, the upgrade panels, the equipment info panel, the ray emitter and the player controller. It makes the API harder to search for and easy to mistype next to correctly spelled fields like criticalHit. I want the public names spelled correctly throughout, with no change at all to damage, score or crit behaviour.

Right now EquipmentManager exposes GetWeaponCriticleHit(index, level) and IsCriticleHit(criticalHit). The first is used inside the class, both when an equipment's criticalHit is filled in and in the score formula. That formula weights damage by 10, crit by 100, and reload time below 8 by 100. The roll is used by RayEmitter to double damage on a hit. The fields they feed, eqmt.criticalHit and the panel labels, are already spelled correctly, so the misspelling lives only in these method names, their doc comments and in a gun property that PlayerController assigns as CriticleHit.

This is a pure rename. I'm not adding forwarding aliases with the old names, because keeping both spellings would preserve exactly the confusion I'm removing. The methods are static and public, so every call site has to move in the same change or the project won't compile. Known call sites are RayEmitter, ItemEquipmentInfo, PanelUpgradeLevel, PanelUpgradeQuality, PanelShop and PlayerController. The gun component's CriticleHit property gets renamed to CriticalHit alongside, and I still need to check its declaring class and any other readers. While in PanelShop I'll also fix the UNITE constant to UNIT. Its string value "Sprite_Unit" doesn't change, so the sprite lookup is unaffected.

Anything that refers to these members by string needs a look, for example SendMessage, reflection, or serialized Unity event bindings. The compiler won't catch those, so I'll search the project for "Criticle". A test should pin down that GetWeaponScore for a given index and level returns the same value as before. It should also pin down that IsCriticalHit still always hits at a rate of 100 or more. The XML doc comments still say "criticle", and I'll probably tidy them too.